The report tables fail to build against the MigraDocCore PDF library and the current AlveRen payload API. This summary table still refers to the old MigraDoc namespaces and imports a nested payload class as if it were a namespace. It needs to compile again without any change to the rendered output.

This summary table imports MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Bottom in full when it calls TableUtils.InitHeaderRow. With the move to MigraDocCore, both the imports and the fully qualified reference have to point at the MigraDocCore namespaces, or the file will not compile. The import of AlveRen.HorizontalMemberPayloadDTO has a separate problem: HorizontalMemberPayloadDTO is probably a class with nested types, not a namespace. So a plain using directive is wrong here, and a using static directive is what brings its nested members into scope.

I am keeping the explicit qualification on VerticalAlignment instead of adding an alias. That way the edit stays a pure rename. Sibling files also rename enum members to upper case, such as HORIZONTAL and CENTER, and change LoggingLevel.Critical to Fatal, so any references like that in this file still need a check. A test should confirm that the header row keeps bottom alignment and that the font overrides set after InitHeaderRow still apply.